The area selection popup reports an area's size one block short on each side. An area whose corners span five blocks in x and z is described as 4 x 4, because its corners are inclusive. The popup should show the real block count, so players see the size they actually selected. The in-game popup test should check the displayed size text, not just the number of lines.

PopupAreaSelection builds its text from the localized short description plus a size line taken straight from activeArea.box.Size. Area boxes are defined by inclusive corners, so a box from (0,0,0) to (4,0,4) covers five blocks per horizontal side, but Size gives the corner difference and the popup prints one less on every axis. I'll add one to each component before formatting. Working from the Size value the popup already uses is simpler than recomputing the extent from the corners. Doing it in the popup keeps BoundsInt.Size unchanged, and other code probably relies on it. The y adjustment also matters: the code prints three dimensions only when size.y is above 1. With the offset, a flat box with equal y corners gets a height of 1 and is shown as two dimensions, as the existing comment intends.

The current test in InGameTests uses corners 3 x 0 x 2 and only counts two non-empty lines, so it cannot catch the wrong numbers. I'll switch to corners at 4,0,4 and assert the text contains "5 x 5", which pins both the inclusive count and the two-dimensional format. The description line comes from Locale.GetTranslation, so the test should start the game at the main menu first via ConnectionTests.StartGameAtMainMenu. That loads the locale the popup text comes from.